The OAuth client's state is hard to follow because its core fields have names like hdr, hdt, hdn and hev that say nothing about what they hold. The local redirect-listener handler and the token-parsing and cache code all depend on them. Anyone debugging the authorization flow has to trace every use to work out which field is the parsed response, the local web server, the authorization code or the admin-consent flag. I want these fields to have descriptive names, with no change in runtime behaviour, so the flow can be read and reviewed with confidence.

This handler serves the redirect that reaches the local listener. It splits the query on "&" into pairs, clears hdr and, for each pair that has exactly two parts, runs the value through StringUtil2.T (probably decoding) and adds it to hdr as an HttpHeader. It then walks hdr. If it finds admin_consent, it sets succeeded from a case-insensitive comparison with "true" and stores the result in hev. If it finds error, it handles the error. Another branch returns a small HTML page whose script re-sends the URL fragment to /nsoftwareURLFragmentResolver. It builds that address from hdt.en(), which chooses https or http, and from hdt.GetLocalHost() and hdt.GetLocalPort(). The last branch takes the "code" field into hdn. At the end it sends the response through hdt, closes the connection and, unless there was an error, disables hdt and restarts it.

None of this is wrong, but the field names hide the meaning. hdr is the list of parsed response fields. The same list holds redirect query pairs here, JSON members of the token response elsewhere, and values set by name in the setter in OAuthClient. hdt is the embedded web server, hdn is the authorization code and hev records whether admin consent was given. In the sibling files, hdx is the JSON reader, hdm is the current access token, m is a client profile value, hfc and hfd are the parallel token-cache lists, P is the client id and Xi is the cache file path. It is unclear why they are named this way. It is clear that they make the token and cache logic hard to check, for example the four-slots-per-key layout of hfd.

I will rename the fields themselves rather than add comments or wrapper properties around the old names. Comments would drift out of date, and wrappers would leave two names for one piece of state. A straight rename changes no logic, so behaviour stays identical, and the compiler checks my work: a use I miss in any part of the partial class fails the build. That is why every file touching these fields has to change together. In this file the new names are responseFields, webServer, authorizationCode and adminConsentGiven. The others become jsonReader, currentAccessToken, clientProfile, cachedTokenKeys, cachedTokenValues, clientId and cacheFile.

There are a few things to watch. The new names must not clash with existing members. clientId sits next to a ClientId property, which C# allows because it is case-sensitive, but I should confirm there is no other lowercase clientId anywhere. Anything that reaches these fields by name through reflection or serialization would silently break, so that still needs a look. The HTML page, the resolver path and the reply headers are string content, and they must stay exactly as they are. Only the expressions that feed the scheme, host and port change their receiver.

Comments in the cache code still mention hfc and hfd by name. They should be brought in line with the new names so they do not point at identifiers that no longer exist. I also need to check the remaining files in the class for uses of the renamed fields, and any inherited members in HttpRequestSender that might already use these names.

Because behaviour must not move, tests should pin down the existing flow. The admin_consent=true path should set the flag and report success. A "code" field should end up as the stored authorization code. The fragment page should carry the right scheme, host and port. After success the server should be disabled and restarted, and after an error it should be left running. The cache round trip should keep four values per key in order.